When I edit an existing structural item in the BOM editor, the colour picker opens on whatever it defaulted to instead of the item's own colour. Clicking Add then silently changes that colour. Editing should open with the item's colour selected, and the item should keep that colour unless I pick a different one.

Today OnDialogOpened takes the incoming structural model and assigns it to StructuralModelObj, but it never touches SelectedColorItem. OnAdd writes StructuralModelObj.Color from SelectedColorItem.Name, and its comment says as much: the model's own colour is always replaced. So re-opening and confirming loses the colour. The other dialogs (trim, plates, secondary, cold-form angles) did handle the colour, but they did it by renaming the current SelectedColorItem in place. That is worse, because it corrupts a shared entry in ColorItems. I won't copy that pattern. I'll select the list entry whose Name matches, or a fresh ColorItemModel if the colour isn't in the list.

A null Color leaves the selection alone. Matching relies on the colour list being loaded before the model is read in, which probably holds here, but I still need to check. The sibling dialogs get the same fix, and the comment on OnAdd gets updated.

Tests should cover three cases:
- opening with a colour that is in the list selects that existing instance and leaves the list's names unchanged;
- an unknown colour yields its own entry, and Add returns that colour unchanged;
- a null colour keeps the default selection.